The Opera bookmark importer populates each bookmark through setters with opaque numbered names such as method_15, method_11, method_19, method_3, method_25 and method_5. Someone reading the import code cannot tell which field each call fills without opening the bookmark type. I want these setters to carry names that describe what they store: the parent folder name, short name, URL, parsed URI, last-visited time and description. The import behaviour must not change. The goal is only that the mapping from Opera's fields to bookmark properties reads clearly.

Right now the importer reads each field from the parsed values by key and hands it to a numbered setter on the bookmark. The parent Folder's name, when the container is a Folder, goes to method_15. "SHORT NAME" goes to method_11. The parsed visit timestamp goes to method_25 inside a try/catch. The raw "URL" text goes to method_19, and a Uri goes to method_3 only when Uri.TryCreate succeeds as absolute. "DESCRIPTION" goes to method_5. SetName is already named, which shows the convention to follow. I can infer each setter's meaning from the key fed into it, so I name it after that field: SetFolderName, SetShortName, SetVisited, SetUrl, SetUri and SetDescription.

This is a pure rename, so I change only the names and leave every condition, every call order and the swallowed parse exception as they are. Keeping SetUrl and SetUri separate matters, because the raw string is always stored and the Uri only when valid. Merging them would change behaviour. The bookmark class has to declare the new names, and every other caller of the old methods has to be updated. Those probably include exporters or other importers, and I still need to search for them. method_36 and the other numbered calls around the personal bar are outside this change for now.

A test should import a sample Opera bookmark file that has a folder, a short name, a visit timestamp, a valid URL, an invalid URL and a description. It should then assert that each property holds the expected value, and that the Uri is null when the URL is not absolute.